Starting the editor from an empty working folder should still let a designer save a level. Today a save only works if a Data subfolder already exists there, and the editor test hides this by creating that folder itself. Saving should work without that setup, as it does in the Unity project folder.

The test EditorMakesALevelThatIsWonByItsOwnHints builds a temp directory and creates a Data subfolder inside it before running the editor. The editor writes the saved level to Data/LEVELDATA under the working folder. So the test only passes because it does that setup for the editor. In real use the Unity project folder already holds Data/, but a fresh working folder does not, and the write would probably fail on the missing directory. I want the host to create Data itself when it starts in editor mode, right after ApplyOptions returns editor as true and before Scene.Build. That way the guarantee lives in one place and holds before anything in the scene can try to write. Non-editor runs stay as they are.

In the test I create only the empty temp directory and update the comment to say "empty working folder". The test then fails if the host stops creating Data. Directory.CreateDirectory does nothing when the folder already exists, so project folders that already hold Data are unaffected.